The generated hook wrappers for the PlayMaker actions, such as SendRandomEventV2, LoadLevel and GetMeshRendererBounds, are cluttered. Every event accessor in both the On and IL namespaces casts the reflected method to MethodBase and the handler to System.Delegate before handing them to HookEndpointManager. Neither conversion needs a cast, so the lines are longer and harder to read, and code-style analysis flags them. The wrappers should read cleanly, with these casts gone, across all generated hook files. Hooking and unhooking must keep working exactly as they do now.

Today each event in these wrapper classes (OnEnter, Reset and the ctor hook on SendRandomEventV2) has an add accessor and a remove accessor. Each one looks up its target through reflection on every call, using typeof(...).GetMethod or GetConstructor with Instance, NonPublic and Public flags and an empty Type array. It then calls HookEndpointManager.Add or Remove, or Modify or Unmodify in the IL namespace, with the hook delegate type as the generic argument. The looked-up member is wrapped in an explicit (System.Reflection.MethodBase) cast, and the incoming value is wrapped in an explicit (System.Delegate) cast.

Both casts are upcasts. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. The value in these accessors is a hook delegate such as hook_OnEnter or hook_Reset, and every delegate type converts implicitly to System.Delegate. The casts therefore only add noise. They make already very long lines longer and trigger redundant-cast diagnostics. The cleanup is to drop them and pass the reflection result and value straight through.

I could also rework the accessors more broadly, for example by caching the MethodBase in a static field instead of reflecting on every subscribe. That changes behaviour and timing, though, and goes beyond a readability cleanup. I keep the scope to removing the casts. I leave the surrounding parentheses around the typeof expression in the SendRandomEventV2 files, because they are harmless and keep the change mechanical. The comments about the lookup matching only the parameterless instance OnEnter or Reset stay accurate, because the GetMethod and GetConstructor arguments do not change.

The main thing to check is overload resolution on HookEndpointManager. An explicit cast can pin a call to one overload, and dropping it could let the compiler bind to a different one if Add, Remove, Modify or Unmodify had overloads taking MethodInfo, ConstructorInfo or the generic delegate type directly. I still need to look at those signatures. If they are the single generic form taking MethodBase and Delegate, binding stays the same. The null case is unchanged either way: if the game's signature drifts and GetMethod returns null, null is still what reaches the manager. Remove also still receives the same delegate instance it got in add, so removal by identity behaves as before.

This is not limited to one file. The same pattern appears in the IL wrappers that call Modify and Unmodify, in the GetMeshRendererBounds and LoadLevel wrappers written with fully qualified global:: names, and probably in many more generated hook files. Since the output comes from one template, the real fix belongs in whatever produces these accessors, so every file comes out consistent. Hand-editing a few would let the rest drift. The ctor hook takes the same treatment with GetConstructor.

A test should show that the wrappers still compile cleanly without the redundant-cast warnings. It should also show that hooking still works for each event: subscribing to an event such as On SendRandomEventV2.OnEnter and then triggering the method calls the handler. Unsubscribing with the same delegate should detach it so the handler no longer runs. An IL manipulator added through the IL namespace should also still apply and then go away on removal. Covering one method hook, one constructor hook and one IL hook should be enough to catch any binding change from dropping the casts.